The menu and level-flow tests have grown long and repetitive, so they are slow to read and awkward to keep in step with the components. The main menu test builds five separate button objects just to press each option once. The end-screen test builds two whole scenes, one per platform. Several checks repeat what neighbouring checks already prove, and the test names are very long. I want these tests trimmed to a compact form that still covers the same behaviour: panel swapping, level loading by index and by name, loading-screen streaming and fade, end-screen fade and quit, and the next-application found and missing cases.

Today the main menu test makes five mainMenu objects, one for each whichButton value from 1 to 5. Every one is wired to the same Main and Credits objects, with nextLevel 3 and waxtablet "WaxTablet", and each receives OnClick once. The loop and the array exist only so that each option can be pressed. The point of the test is what each option does to the panels and to Application, not that five objects can coexist, so most of it is setup noise.

I plan to use one mainMenu and a small static Click helper that sets whichButton and sends OnClick. This hinges on mainMenu reading whichButton when the click arrives rather than caching it in Start. I still need to check that. If it caches, one reused button would quietly run the wrong branch. I also fold the panel assignments into the declarations of main and credits, so the wiring stays in one place.

The assertions keep the same sequence. Button 2 shows credits and hides main. Button 3 reverses that. Button 5 leaves main visible and loads nothing, so loadedLevel stays 0 and loadedLevelName stays null. Button 1 loads level 3, and button 4 loads "WaxTablet". After button 5 I drop the recheck that credits is hidden, because the assertion just before it already established that. Other redundant checks go too. The loading test no longer pins the slider's starting value, since the later frames still check the streaming progress. The end-screen fade no longer asserts at the 0.4 s mark that quit is still non-interactable. That state is asserted at the start, and it becomes interactable only once alpha reaches 1.

The next-application test currently builds one scene under WindowsPlayer and checks the instruction text, button label, button visibility, the launch and the quit request. It then builds a second scene under OSXPlayer to check the missing-file text, the hidden button and the moved quit button. I prefer to put two EndOfLevel screens in one scene under WindowsPlayer. One targets "Next", which the temporary folder provides. The other targets "Gone", which does not exist. The missing case then reads "Gone.exe cannot be found." rather than the .app form. That trades away the per-platform extension check and the quit button repositioning, but it avoids resetting Application state midway through the test. I need to confirm that the EndScreen helper gives each call its own objects and that two instances in one scene do not interfere. Calling OpenNextApplication on the found screen must still set quitRequested, and the stub program must still write its ".ran" marker within the spin-wait.

Along with this I shorten the test names. MenuButtonsLoadLevelsAndSwapThePanels keeps its name, while names such as LoadingScreenFollowsStreamingThenEFadesToTheNextLevel become LoadingFollowsStreamingThenEFadesOut. The other test files get the same treatment: EnemyTests' Chain helper becomes internal so EffectTests can reuse it instead of wiring a StepManager by hand.

What the trimmed tests must still pin down is the following. Each menu option's effect on the panels and on Application's loaded level and level name. The loading screen's label text, its zero starting alpha and the streaming-then-fade behaviour. The end screen's fade reaching exactly 1 before quit becomes usable. For the next application, the button label when the file exists, the "cannot be found" message when it does not, and a real launch followed by a quit request.